If a share job is canceled before the home screen has received any share job, the home view model fails when it handles the cancellation. Its list of share worker items has never been created, so the lookup runs against nothing. A cancellation for an unknown job should simply be ignored, leaving the list unset and the screen working.

ShareWorkerCanceledMessageReceived looks up the item with ShareWorkerItems.FirstOrDefault, matching on JobId. ShareWorkerItems is probably created only when the first share job arrives, so it is still null on a freshly opened home screen. A cancel message that arrives first, for example from a job started elsewhere or a stale one, then passes null to FirstOrDefault inside the messenger callback. I'll make the lookup null-conditional. A null list then gives a null item, the existing item != null check skips the Remove, and nothing else changes. I could instead create the list eagerly, but other code and the UI may treat null as "no share jobs yet", and creating it here would change that state just because of an unknown cancellation. The guard is the smallest fix and leaves the existing path alone when the list exists.

The test opens HomeViewModel signed in, with the Moblock route stubbed. It publishes a ShareWorkerCanceledMessage with a random JobId and asserts that ShareWorkerItems is still null. It then waits for the API paths to settle so no stray calls are left running.